The remote-orders export code checks whether an order line's product is an "other remote haul" item through AppSetting.ProductCategory.OtherRemHaul. That is not the shared product category enum, which has no such value yet, so this code probably does not build. Remote-haul products must be recognised through the shared ProductCategory enum. Their volume must keep going out as-is, while other products keep the pound-based conversion (divide by 2000, or by 2.2046 for the price).

Every spot I touch in this file has the same shape. When ol.M3stk is greater than 0, a line whose category is not OtherRemHaul gets converted: the quantity becomes -(M3stk / 2000), and the unit price becomes BaseAmount divided by (M3stk / 2.2046), rounded to two places away from zero. The OtherRemHaul line instead uses -M3stk, or BaseAmount / M3stk, unconverted. Some of these spots also branch on m_dbUnit == "Pounds" and on whether BOLibrary.CurrentDepartment.BusinessType is Metal. The trouble is the reference itself. It qualifies the category through AppSetting, but categories live in ProductCategory in BusinessObjects, which sibling exporters in this namespace already compare against. I am adding OtherRemHaul, and ToneKgs, to that enum, and I will point these four comparisons at ProductCategory.OtherRemHaul.

I could add a using alias the way some sibling files do, but a plain reference is enough if this file already imports TelreTia.Common.BusinessObjects. That still needs a look, and so does any clash with a ProductCategory name reachable through AppSetting. Nothing else in the branches changes: lines with M3stk at 0 or less still skip the whole block. A test should export one OtherRemHaul line and one ordinary line, both with M3stk above zero. It should check that the first gives the raw negated volume and price, and the second gives the /2000 and /2.2046 values formatted to "0.00".